When several devices are removed or cut together in the network view, undo brings back only the last one. The transaction's messages come from that device alone. Undo should restore every device removed in the operation, in order, for both remove and cut.

This command loops over `_devices` and calls `Remove` for each one. `Remove` hands back its action context and its remove and add messages through out parameters. Each call overwrites those values, so the `TransactionContext` is built only from the last device removed. The existing comment even says so. Undo and redo therefore name one device, and the other removed devices are lost from the history. The sibling command, with its `undoMessage` and `redoMessage`, has the same flaw and needs the same fix.

I will collect each removed device in a list. After every removal I will rebuild the remove message and add message (`DevicesRemovedMessage`, `DevicesCreatedMessage`) over that list. Rebuilding inside the loop, rather than once after it, keeps the existing behaviour for the empty case: if nothing is removed, both messages stay null and the context stays empty, with no extra check needed. The action context still comes from the last device, and I will update the comment to say so. A test should remove two devices and check that the action and the inverse action both list them in order. It should also check that the inverse action of a cut lists both devices.